The "Вставить подстанцию" list on the main form goes stale. After I delete a substation block from the general scheme, that substation is not offered for re-insertion. A substation whose CIM model I have just built through the choose-and-update dialog does not appear either. The list should always show exactly the schemes that have no block on the canvas, so users can put substations back or place new ones without restarting.

The app caches `_schemeCollection`, and each scheme's `DocNode` is linked when the cache is built. Deleting a `UnitNode` from the document does not clear that link. Building a substation's CIM model does not rebuild the collection either. As a result, `GetSchemeCollection(false, false, true)` filtered on `DocNode == null` keeps returning the old answer. Rather than patching each caller, I plan two hooks. The document's change handler will call `AppInfrastructure.Instance.InvalidateDocNodes()` whenever a `UnitNode` is inserted into or removed from a layer. `DbUpdateSchemeCim` will drop `_schemeCollection` after a build, so newly built schemes show up. Because a scheme can now legitimately have no `DocNode`, the node-refresh loop must tolerate null.

The test should start with the sample document, where nothing is offered. It then deletes block 102 and expects only 102 to be offered. Next it drives `ChooseAndUpdateSchemeCim` through the `ChoiceItemForm`, choosing 103 and accepting the follow-up message dialog. After that it expects 102 and 103 in that order. Doing this pins down both the invalidation on removal and the rebuild after a model update.